The UI test classes for the list-and-edit screens (Tasks, GridForms, WaitingList, Membership and others) each keep their own copy of the same plumbing. One copy creates a form, centres it and shows it. Another finds a list-view row by the text in one column. A third clicks Save, captures any message box and closes the dialog. These copies drift apart, for example some centre the form and some do not. They also make every test longer than its intent. I want the tests to read as the scenario they check, with that shared behaviour written once and used the same way everywhere.

In TasksTests there is a private Shared Open that news up RenlaRex.Tasks, sets StartPosition to CenterScreen, shows it and returns it. The status-change test picks a row with an inline Cast/First over lvTask items, matching SubItems(2). Inside the TasksEdit dialog it arms WhenMessage, clicks swButtonSave, closes the dialog, and then compares msg.ToString, because WhenMessage hands back a StringBuilder. The no-account test builds a TasksEdit and calls Show without centring it. GridFormsTests, WaitingListTests and MembershipTests each have their own ListItem and the same show, save and close sequence.

I'll rely on three shared helpers next to Find, Click and WhenShown. The first is Opened, a generic that takes a form instance, centres and shows it, and returns it typed. The second is ListItem, which takes the list form, the list-view name, the column index and the text to match. The third is SaveAndClose, which arms the message capture, clicks swButtonSave, closes the dialog and returns the captured text as a String. Taking the instance rather than a type parameter lets forms with constructor arguments, like TasksEdit(pendingId, 5000 + pendingId, date), go through the same path. Returning a String means msg in the Tasks test becomes a String and the assertion drops ToString.

Some things need care. The no-account test expects two messages through WhenMessage(2), so that one keeps the explicit arm, click and read sequence instead of SaveAndClose. It still opens through Opened, which now also centres the dialog, a harmless change. Each ListItem must keep the column its old copy matched: 2 for lvTask, 1 for lvForms and lvMembership, 4 for lvWaitingList. The old Tasks lookup used First, while the shared one probably returns Nothing when no row matches. So a missing row shows up as a null reference instead of an InvalidOperationException, which is still a clear failure. I should check what SaveAndClose returns when no message box appears, because the GridForms happy path ignores it and the margin test asserts on it.

The tests must still pin the same facts. They check the "Task … updated: complete" message, that the pending task leaves the default view, and the Completed status in scheduler_tasks. Nothing about the assertions should weaken.